Several test classes each carry their own private copy of the same regex line-counting helper for screen dumps, and a new settings test class would need it too. I want one shared helper that any test can use, so the copies don't drift apart and new tests don't have to paste it again. Existing assertions should keep their current meaning.

Right now PlayTests and ShopTests each declare a static Count(text, pattern) that returns Regex.Matches with RegexOptions.Multiline, and each file imports System.Text.RegularExpressions only for that. The two copies are identical. Since every test already drives the game through the Play harness, the natural home for a shared helper is a public static Count on Play. A separate utility class would work too, but it would be one more thing to find and keep in sync. I'll write the fully qualified Regex name there so Play doesn't need another using. Multiline has to stay, because patterns like "^ *nameBoss: " anchor to line starts in the screen dump.

In this file I delete the local helper and the now-unused using, then call Play.Count at both sites: the three-boss count on the blacklist screen and the clone-count sum after each kill. Since the body is unchanged, the expected numbers stay valid. ShopTests needs the same edit. The existing assertions still passing is the real check. I'm also touching Play.Dispose in the same pass to clear the Facebook and Play Games state the new settings tests set up. That is separate from this file, though.